When an enemy gets a new route part way along its current one, it first walks back to the centre of the cell it is standing in before heading on, so it visibly jerks backwards. A route should begin with the first step away from the start cell.

Today the route built between two points begins at the centre of the start cell. For a seek from (2.2, 0, 1.7), the first point is (2.5, 0, 1.5), and the full route around the gap has 14 points. That is harmless for an enemy at rest. But when the player clicks and a fresh route is made while the enemy is between cells, its movement targets route[0]. That point is behind it, so it turns back. The cause is probably that path reconstruction keeps the origin node. I would rather drop that node where the route is built than have the mover skip point zero. Doing it at the source means every user of the route benefits, and none has to remember the quirk. One edge case needs a look: when the start and goal share a cell, the route could become empty, so the consumers must handle that, or the goal must be kept.

The existing nav mesh test should now expect (3.5, 0, 2.5), a diagonal neighbour, as the first point. It should expect 13 points, with the last point unchanged and every step still under 1.5. A chase test should re-route part way and check that movement.targetPosition equals seeker.route[0].